The partition-info struct in the DMG reader stores the partition name and type in fields prefixed `m_dt`. These fields hold strings, not dates, so the prefix misleads readers. Rename them so the prefix matches the string convention, with behaviour left exactly as it is.

The partition struct has `m_intNoOfPart`, `m_intStartSect` and `m_intSizeOfPart`, where the prefix reflects the type. Then come `m_dtName` and `m_dtType`, declared as string. `dt` suggests a date or datetime, which is wrong. The header parsing routine fills these fields by reading two 32-byte fields, decoding them as UTF-8 and trimming trailing NUL bytes. The extraction loop compares them to "disk image" and "Apple_HFS" to decide when to stop. I'll rename them to `m_strName` and `m_strType` to match the existing Hungarian-style prefixes, rather than dropping prefixes across the struct, which would be a much wider churn.

This is a pure rename. I'm changing the declaration, the two assignments and the comparison together. Any other use elsewhere in the project still needs a search so nothing references the old names. The fields are internal, so only this assembly can be affected. No logic changes, so a compile plus an existing HFS-partition read test should still stop at the same partition.